Every browser test class in the web tests carries its own copy of the same setup and page helpers. Each one starts the running site with chromium logged in as operator 1001 and has its own way to open a page, read and accept an alert, find a control inside a master page, click, and wait up to 30 seconds for something to turn up. The fixture type is defined inside BrowserScriptTests and borrowed from there by the other classes. The copies have drifted apart. The browser tests should share one set of these steps so that a fix or improvement reaches all of them.

ClientFunctionsBrowserTests takes BrowserScriptTests.LoggedInBrowser as its class fixture and copies its browser and the site URL into private fields. It also holds private copies of Click, Field, Open, Alert and a static Wait. That Wait polls every 200 ms until the value is neither null nor false, and gives up after 30 seconds. One test ends by reading the chromium log itself, asserting that no Severe entry exists other than a favicon.ico miss. CommonPagesControlsFaultTests keeps its own versions of these helpers plus a Sql helper, and already calls AssertNoScriptError. BrowserScriptTests passes the browser to static Open and Alert. That is three shapes for the same steps.

I'm adding an abstract BrowserPageTests class. It holds the logged-in fixture, moved out of BrowserScriptTests so it no longer lives inside one test class, and protected logged, browser and root fields. It also holds the shared page steps. I'm using a base class rather than a static helper class because the steps need the browser, and inheritance lets the existing call sites (Field("txtContent"), Open(url), Wait(Alert)) stay as they are. Each class still names the fixture in its own IClassFixture, so each class gets its own site and browser. That matters because some tests change the database. In this class the constructor reduces to calling base(logged), the private members go, and the inline log check becomes AssertNoScriptError.

The shared Wait differs from the copy here. When found throws because the page is reloading or a frame is still loading, it asks again. An unexpected alert should still fail the test and not be swallowed. I need to confirm that no test in this class relied on an exception escaping Wait straight away. I also need to confirm that the base versions of Field and Click keep the same matching, where #id or an id ending in _id covers master-page controls, and the same script-driven click. AssertNoScriptError should keep the favicon.ico exception. Otherwise the send-failure test will start failing on a missing icon.

The usings for System and OpenQA.Selenium.Chrome become unused here. OpenQA.Selenium stays, since IWebElement and By are still used. BrowserScriptTests and CommonPagesControlsFaultTests move to the base class in the same way. The existing tests serve as the check. The send-failure test should still see the alert that begins with 发送失败 and still find no script error, and the blur-based field tests should behave exactly as they do today.